The parser for the server's pairing response names its two separator characters `separator1` and `separator2`. Those names do not say which one splits the response into entries and which one splits each entry into its parts. The code should read clearly without any change in how it behaves.

The pairing-response code declares two char constants, '\n' and ';', as `separator1` and `separator2`. It splits the response into entries on the first. For each entry it finds the first occurrence of the second, parses the text before it as a GUID in "N" format, and takes the rest as the domain. A missing separator or a bad GUID throws a FormatException. The numbered names make a reader check the literals to learn which one splits lines and which one splits fields. This file is one of several places being cleaned up for misspellings and unclear names.

I'll rename them `lineSeparator` and `fieldSeparator`. I considered inlining the literals, but named constants still say more than bare characters do. This is a pure rename inside one method. The split, the IndexOf, the Substring calls and the error path stay exactly as they are. Existing parsing tests should pass unchanged, and a new test isn't needed.